Clearing a character's inventory or using up items does not work reliably. Clearing can fail outright or leave stale null entries behind. When an item stack runs out and is removed, a neighbouring item of the same kind may be skipped. Inventory management should behave predictably.

ClearInventory loops a fixed 10 times and sets Inventory[cnt] to null. Inventory is a list that has a Count and supports RemoveAt, so index access throws once the list holds fewer than 10 entries. When the list is longer, it leaves null slots behind. Those nulls would then break HasKey and InvContainsItemAmount, which read item.type without a null check. Calling Clear on the list empties it properly, whatever its size.

In the removal loop, RemoveAt(itemIndex) shifts the next element down into the current index, and then the for loop's increment skips it. So a second stack of the same type never gets the amount subtracted. Decrementing the index at the removal point is the smallest fix that keeps the forward loop. A backwards loop would also work but reorders the logic more. The loop keeps subtracting from every matching stack, not only the first, and I leave that as it is.

Tests should check that clearing an empty or short inventory does not throw and leaves Count at zero. They should also check that two adjacent emptied stacks are both handled.